When a child form on the FutonKago main panel is moved or resized, the stored drawing rectangle is set from the form's client rectangle, not from where the form actually sits on the panel. Swapping the Kago layout form also leaves the old form and its handlers alive. The new layout form also misses the numeric up-down enter behaviour the other forms have. Drawing space should follow the form's real place, swapped-out forms should go away, and input should behave the same everywhere.

Today childFormLocationChanged copies OpendChildForm.ClientRectangle into _childFormClientRectangle. That rectangle always starts at 0,0 in the form's own coordinates, so the stored area ignores where the form sits on the panel. It also overwrites the value for every open form, including CalculationConditions and SelectionBook, which reserve no drawing space. I plan to skip those two flow types. For the rest I will build the rectangle from OpendChildForm.Location and Size, which matches the comment saying ShowChildForm sets the form's place on the panel. I still need to check that ShowChildForm really stores Location and Size for those types, so a move leaves the value where it started. The existing early return when no form is open stays.

In ChangeKagoLayoutForm the Structure entry is replaced with a new KagoLayoutForm or KagoLayoutForm_TMY, but the old one is never disposed. Its subscriptions to RequestChangeDrawing, BeforeClose and so on keep this manager's handlers referenced from it. I will dispose it first, using a null-tolerant cast because the entry may not be a Form. The new form also needs UITools.SetEnterEventToKryptonNumericUpDownOnForm, which the other child forms probably already get. Tests should check that the stored rectangle equals the form's panel bounds after a move, stays unchanged for the two excluded types, and that the old layout form is disposed after the swap.